The parameter of write2ints and read2ints is called "blah", which says nothing about what the array holds. It should get a name that shows it carries the high and low 32-bit halves of the stored long. Behaviour must stay exactly the same.

Both methods take an int array named blah. write2ints splits the long t into its high 32 bits at index 0 and its low 32 bits at index 1. read2ints rebuilds t from the two entries and masks the low half with 0x00000000FFFFFFFF, so sign extension of a negative int cannot spill into the high bits. The arithmetic is correct. The only trouble is the name, and the comment that mentions blah[1] repeats the vague name.

I'll rename the parameter to halves in both methods and update the comment that refers to blah[1] so it still matches the code. The shifts, masks and comment examples stay exactly as they are. Changing the array into two separate values or a return type would change the signatures and every caller, which is more than a naming cleanup needs. A parameter rename in C# does not break positional callers, but any call that passes it as the named argument blah would need updating, so I'll search for that. No new test is strictly needed. A round-trip test with 0x100000005 and with a negative low half such as -1 would confirm the behaviour is unchanged.